The TreeGrid component sources do not build cleanly. Their render methods call cascading-value helpers under `__Blazor...TypeInference` that the build does not reliably provide. The `OnActionFailure` event's argument type is also ambiguous between namespaces. I want TreeGridEvents and the other TreeGrid components to compile, with `OnActionFailure` tied clearly to the Grids failure arguments, so the library builds and renders as before.

In `TreeGridEvents<TValue>`, `BuildRenderTree` hands off to `TypeInference.CreateCascadingValue_0<TreeGridEvents<TValue>>`, which is a type-inference helper outside this class. Its only purpose is to cascade `this`. I don't want the build to depend on that helper, so I'll write the render tree directly. I'll open a `CascadingValue<TreeGridEvents<TValue>>` at sequence 0, set `Value` at sequence 1 to `this`, and close the component. The sequence numbers stay at 0 and 1 and keep the existing comment about them, so diffing across renders behaves the same. There is no child content here, unlike the sibling components (sort settings, filter columns, the grid itself). Those pass `ChildContent` at 2 (the grid itself at 8), and they need the same rewrite with their own generic types.

`OnActionFailure` is typed as bare `FailureEventArgs`, and that name probably resolves to more than one type through the namespaces this file imports. I'll qualify it as `Grids.FailureEventArgs` in the property type, the cast, and `SetEvent` so all three agree. A test should check that a rendered TreeGridEvents cascades itself to a child `[CascadingParameter]`. It should also check that a handler bound to `OnActionFailure` is stored under "actionFailure" and comes back out of `GetEvent`.